Tests that need the program started with a command line have no honest way to do it. Today they parse single switches by hand in the middle of a run, then close and reopen the launcher to get the auto list to fire. Each also hand-rolls a five-second DoEvents loop. Tests should be able to start the program with a given command line, as a user would, and wait on window events in one shared way.

Right now the base test class only offers Parse, which invokes a named private parser on MyApp with a fresh ReadOnlyCollection of arguments. A test wanting "-auto file -p home" has to call Parse for "updateStartupFlag" and "updateStartupPluginID" after the main window is already up. It then resets Launched, closes the launcher and reopens it through the menu. That is not how a real start happens. The main window's Load probably reads the command line itself, and -p is read in CMyApp's Startup. I want a StartWith helper called before RunMain. It sets ConsoleApplicationBase's non-public InternalCommandLine so that Load sees the arguments, and it still runs updateStartupPluginID directly, because Startup won't run again for the shared MyApp. The reflection name needs to match what the framework really has.

The waiting loops repeat too, so I'm adding WaitFor. It pumps Application.DoEvents until the check holds or five seconds pass, then returns the check's final value, so callers can assert on it. The plugin auto-exec test can then drop its relaunch dance. The new startup tests can use "-ws Minimized" and the tray restore. Tests should pin down that the command-line window state and the auto-exec action take effect on the first launch.